The per-node port assignment step still runs on the old `PortCandidateOptimizer`. The rest of the layout code is moving to the matcher in the W3 namespace, so this is the one place left on the legacy API. It should use the newer matcher, without changing how edges get their port candidates or how the fallback works for edges that get no match.

Right now the method collects per-node source and target candidate maps plus a map of grouped edges. It builds a `PortCandidateOptimizer`, passes the grouped edges in as `IgnoredEdges`, and calls `AssignPorts` with a local callback. That callback turns each `Match` into a candidate through `GetCandidate()` and hands it to `context.MapEdge`. Edges the optimizer leaves unmatched then get a specific candidate in the loop that follows. What needs to change is that this still depends on the old type, when the intent is to use `W3.PortCandidateMatcher`.

I plan to swap the type in place and keep the variable and the overall flow. The grouped edges become `ExcludedEdges`, the call becomes `ComputeMatching` with the same arguments, and the callback takes `W3.PortCandidateMatcher.CandidateMatch` and calls `CreateCandidate()`. I still need to confirm that "excluded" means the same as "ignored", so grouped edges are still skipped. I also need to check that `CreateCandidate` returns a candidate equivalent to what `GetCandidate` returned, and that a null `nodePortCandidates` is still accepted. A test should check that grouped edges get no optimized candidate, that matched edges map to the same candidates as before, and that unmatched edges still fall through to the fallback loop.